Walking over a paver in a run does not collect its coin, and passing a checkpoint does not count or save it. Walks should pick up coins and clear checkpoints as real play does. The tutorial mission test then needs updating so it keeps passing.

The tutorial mission test walks up to eight short steps until TutorialSteps completes, and then expects the coin total to be exactly 10, the mission reward. That holds today only because nothing the walk does changes coins. Once Game collects a paver's coin as the player lands, the walk can add coins, so the exact 10 breaks. The short steps can also land on any crack in the first chunk, and an open crack would kill the player before the mission finishes.

I would rather not script the steps around each crack. Before walking, I go along Ground.MainPlayerInstance from firstCrack through nextCrack and set every crackType to FILLED, so no landing can be fatal. The coin check becomes 10 plus thisGame.coinsCollected. That still pins down the reward and also allows for coins the walk picks up. The test still asserts missionCompleted and that a MissionReward object exists.